An incremental download can miss server changes. If a record changes on the server while a multi-page download is still running, the next run does not fetch it. The reason is that the run's last-executed time ends up later than that change. Both the entity sync job and the FetchXML job need to pick such a change up on the following run.

Two related behaviours need to be pinned down as well:
- A row that cannot be written to the local database, for example because a table from an older build lacks a column, must fail the table download. It must not be skipped silently.
- When a sync cleans the database as part of an upgrade, the user's force-sync flag on the server must end up cleared.

Right now both paging download loops stamp `LastExecuted` from `DateTime.Now` after the last page is stored. The next run's filter asks for rows whose createdon or modifiedon is greater than that stamp. Suppose a row on an early page is modified on the server while later pages are still coming down. Its new modifiedon is earlier than the stamp taken at the end, so the next run never asks for it. The local copy keeps the stale value until something else touches the row.

The fix I want is to capture the clock once before the first request and store that value when the run completes. The stamp should still be written only after every page succeeds, so a failure keeps the old value. I considered taking the largest modifiedon seen in the downloaded rows. That depends on every entity exposing those attributes, and it would still miss a row changed after it was read. Using the start time means a row changed during paging may come down twice. That is harmless, because the store writes by id. The two jobs change, though other files change as well; the tests go in this file.

For the test I need an entity that is trackable and has more than one row on the server. I'll add a `TcTemplate` type implementing `ITrackableEntity` with `Description`, `CreatedOn` and `ModifiedOn`, mapped to `ava_tctemplates` with the id and description attributes. The test has to make the change happen mid-run. My plan is to hook the platform logger's `InformationLogged` event. On the first message starting with "Downloaded", the handler unsubscribes itself and sleeps a little over a second, because the server keeps whole seconds. It then upserts a fresh description onto every template through the test server. This probably relies on the test setup serving one row per page; that needs a check in `InitializeAsync` and the test server.

The test runs the job twice and asserts two templates locally, both carrying the new description. I'll loop it over an `EntitySyncJob` and an `EntityFetchXmlJob`. The FetchXML version uses an or-filter on createdon and modifiedon with the `{0}` placeholder. Each job gets a fresh platform so state does not leak between them.

The second test covers storage failures. It pre-creates `TcTerritory` with only an `Id` column, as an older build might have left it. Running `TableSyncJob<TcTerritory>` against that table must throw a `SQLiteException`. A silent skip would leave the table incomplete and still advance the stamp. Whether the job currently surfaces that exception still needs a look.

The third test covers the upgrade path. It sets `LastSynchronized` without any stored version, so `SynchronizeAsync` should treat the run as an upgrade and clean the database. Beforehand it sets `hsem_forcesync` true on the test user, then asserts the flag is false after the sync. A finally block resets the flag so other tests are unaffected.

These tests need `System.Globalization` for the invariant date string and `System.Text.Json.Nodes` for the upsert body.